The managed wrapper can already send a connection description to the native layer, but it cannot read one back. Any call where the native side fills in or returns connection details has no way to hand them to the managed caller as a usable connection info object. We need the reverse of the existing managed-to-native copy. It must read every field the forward copy writes, at the same place, including the IP address, the host name and the eleven property strings. Then connection data makes a faithful round trip and callers see exactly what the native side reported.

Today this class has CopyManagedConnectionToNative. It writes a ConnectionInfo into a _ST_CONNECTION_INFO buffer using fixed byte offsets and pointer casts, and ends with a loop over the eleven property strings. There is no counterpart. The members that wrap native calls rely on helpers kept beside the constructor, such as CopyNativeIdToManaged for call IDs. Any member that receives a connection structure from native code probably needs the same kind of helper for connections, and none exists yet.

I will write CopyNativeConnectionToManaged as an exact mirror. It takes the native pointer and fills the ConnectionInfo passed by ref, field by field, at the offsets the forward copy uses. The connection ID comes first: mainID as an 8-byte value at offset 0, then subID0 through subID9 as 4-byte values from offset 8 up to 44. The common data runs from 48 to 446. The property binary block sits at 450 to 478: the lastUpdate time fields as ushorts, then activeRoute, systemImageID and the two CPU series values. The eleven property strings start at 482 and are 512 bytes apart. The host string starts at 138 and portNo follows at 338, so the host slot spans that gap. The signed-to-unsigned casts on the ID fields keep the bit pattern, so the values match what was written.

Many offsets are not naturally aligned, for example 54, 58 and 110. The layout is packed, so I would rather not use Marshal.PtrToStructure with a separate attributed struct. That would create a second description of the layout that could drift from the forward copy. Reading each field at the forward copy's own offsets keeps the two directions symmetric, and a reviewer can set them side by side. The forward copy iterates with do/while loops, and I will do the same for the IP address and the property strings.

For the arrays, I allocate a fresh int[4] for IPAddr and a fresh string[11] for propertyStrArray rather than writing into whatever the caller passed. That way a null or wrongly sized array on the incoming struct cannot cause trouble. Strings are read with Marshal.PtrToStringAuto up to the first terminator. An empty native slot therefore becomes an empty string rather than null. One thing I need to keep in mind: if the native side ever filled a slot without a terminator, the read would run past the slot. The forward copy probably writes terminated strings, but that still needs a look. The character width the Auto variant picks must also match what the forward copy writes, or the strings will come back garbled. I need to check that before relying on it.

Beyond this helper, the wrapper members that receive connection data from the native interface need to call it after the native call returns. That is similar to how CreateNewProject and OpenProject call CopyNativeIdToManaged on a stack buffer. I still need to go through which members those are and how large a buffer each one must allocate for the native structure.

A test should pin down the round trip. Fill a ConnectionInfo with distinct values in every field, including high-bit IDs, all four IP parts, a non-empty host and eleven different property strings. Copy it to a native buffer with the existing method, copy it back with the new one, and assert every field is equal. A second case should leave some strings empty and confirm they come back as empty strings.